Terrain vertex alpha is meant to store a height gradient in its upper seven bits and a flag in its lowest bit. Right now the gradient can leak into that flag bit, and side faces use a different scale from top faces. Alpha should decode the same on every face.

The top-face alpha is built as (byte)((1 + s * (255 - 135)) * 2). The multiply by 2 happens in float, so the fractional part of 1 + s * 120 survives the doubling and the truncation can leave an odd value. For example, s = 0.005 gives 3.2 and a becomes 3, so the low bit looks as if the source alpha was at least 8 when it was not. The upper side-face vertices are worse. They use (byte)(1 + s * 250.0f), which is a different slope and is odd at s = 0. That breaks the comment saying their low bit is not set, and it means the gradient at a given height does not match the top face.

I truncate 1 + s * 120 to an int first and then double it, so the result is always even. The side-face upper vertices get the same expression with their own s. With s clamped to 0..1 the value stays between 2 and 242, so it fits in a byte. The shader that decodes this alpha probably needs a look to confirm it expects this scale on every face. A test should check that for many s values the encoded alpha is even before the flag is applied, and that a side-face upper vertex matches a top face at the same height.